Several methods in ResourceAmountSymbol are hard to read because their local variables have generic names such as flag, num, text, val and component. In the counter animation loop, a local named gameObject holds a counter and hides the MonoBehaviour's own gameObject, which makes that code easy to misread. I want these locals to have names that say what they hold, and the one-use boolean in that loop folded into its condition. Behaviour must not change: tooltips, counters, backgrounds, cap updates and chest labels should work exactly as they do now.

The component works, but many locals carry names that say nothing. In the tooltip update, a bool called flag holds the result of IsCapReached, and a string called text holds the "-full" suffix. In the background-counter reset, another flag decides whether every background slot stays visible. In the cap refresh, num holds the cap read from the profile's Resources. In SetChest, val holds the faction-specific chest details. In the feature-flag check, component holds a ButtonSymbol, and after a visibility change, componentInParent holds a SpreadElements. Each of these takes a second look to work out.

The worst case is the counter animation loop. There a local named gameObject is assigned InternalCounters[i]. Because the class is a MonoBehaviour, gameObject already means the component's own object, and inside that loop it quietly means a counter instead. Calls like gameObject.SetActive and TweenScale.Begin(gameObject, ...) read as if they act on the symbol itself, and the delegate passed to AddOnFinished looks as if it hides the whole symbol. That is a trap for anyone editing the loop. I'll rename it to counter. The same loop also has bool flag = i < value followed straight away by if (flag). That temporary adds nothing, so I'll test i < value directly.

The new names follow what each value means: capReached, fullSuffix, showAllBackgrounds, newCap, chestDetails, button and spreadElements. I'm keeping the structure exactly as it is. I won't pull "-full" out into a class constant or reshape the branches. Those might be worth doing, but they go beyond readability and could change behaviour, for example if anything else relies on how the suffix is appended or stripped. A pure rename is easy to check by eye.

There is one subtlety, the closure in AddOnFinished. The counter local is declared inside the for-loop body, so each iteration gets its own variable and each finished callback deactivates the right counter. Renaming keeps that declaration in the same place, so what gets captured does not change. Elsewhere I need to confirm that none of the new names clash with fields or properties of the class. A local called button or counter hiding a member would recreate the shadowing I'm trying to remove, so I'll check the class members before settling on them. Nothing outside these method bodies should need to change, because all of these are locals.

Folding the boolean into the if is safe because value is not changed between the assignment and the test. The branch still sits inside the value <= InternalCounters.Length guard, and the else-if on counter.activeSelf keeps its meaning.

Since behaviour should be identical, tests should pin down the existing outcomes. The tooltip key should gain "-full" exactly once when the cap is reached, even over repeated updates, and should lose it when the cap is no longer reached. CtaEnabled should be false while capped. With a value at or below the counter count, counters below the value should pop in and the rest should fade out and end inactive. In that case every background slot should stay active. With a value above the count and a label present, only the first background slot should stay active. A cap change from the profile should re-clamp the amount. SetChest with null should show the "No chest" text, and a chest with details should load its icon and name.